When a customs data row is attached to a manifest item after an earlier sibling has been deleted, it can get a sequence number that an existing live sibling already uses. For example, live siblings 1 and 3 give the new row 3. New rows should always get a number no live sibling holds.

The setter only renumbers when the object is not loading or saving and the new parent is not null. It then sets SequenceNumber to the count of the parent's live CustomsData siblings, leaving out deleted rows and this object, plus one. Deleting a middle row does not renumber the others, so gaps are expected. But a count ignores those gaps. With live siblings 1 and 3, the count is 2 and the new row gets 3, which collides with an existing number. Taking the highest live sibling number plus one fixes this: siblings 1 and 3 give 4.

I use DefaultIfEmpty(0) before Max so the first row on a manifest item still gets 1 and does not throw on an empty sequence. Leaving out deleted rows and this object stays as before, so reassigning the same parent keeps the number stable. Gaps still remain, as the comment already says.

Tests should cover:
- an empty parent gives 1;
- siblings 1 and 3 give 4;
- a deleted sibling holding the highest number is ignored;
- reassigning to the same parent does not bump the number.